Chart and grid settings that carry decimal numbers do not survive a trip between machines with different regional settings. A scatterplot's axis bounds, its target value and weight, and column widths elsewhere are written and read using whatever culture the process runs under. Something saved on a German-locale server and read on an English one, or the reverse, can fail to load or come back with the wrong number. The same settings should come back with the same numbers whatever culture the writer and the reader use, so that boards and charts behave the same for every user.

In this file, ScatterplotTarget writes Value with plain decimal.ToString() and reads it back with Convert.ToDecimal(element.Value). Weight is read with Convert.ToDouble. ScatterplotResult writes YMax, YMin, XMax and XMin with ToString() on the nullable, but only when HasValue is true, and reads each one with Convert.ToDecimal. None of these calls names a culture, so all of them use the thread's current culture. The existing comment on Value already says that both sides must share one culture. That assumption breaks as soon as a writer under de-DE produces "1,5" and a reader under en-US parses it, or the reverse.

The fix is to pin one culture on both sides, and CultureInfo.InvariantCulture is the obvious choice. The sibling classes with Width and the decimal Value need the same treatment, so I will pass the invariant culture to every Convert.ToDecimal and Convert.ToDouble here and to every ToString on the write side. Another option is to force CurrentCulture to invariant around serialization. That would hide the dependency and would leak if anything else runs on the same thread. I would rather make each call say what it means. XmlConvert would also work, but it reads differently from the rest of the Convert-based parsing in these classes, and the Convert overload with a provider keeps each change small.

For the nullable bounds there is one detail. Nullable<decimal>.ToString has no overload that takes a format provider, so I have to call YMax.Value.ToString(CultureInfo.InvariantCulture). That is fine, because each write is already guarded by HasValue, and an unset bound still writes no element. On read, a missing element leaves the property at null, as before. I will rewrite the comment above these writes so it describes the invariant text rather than the old caution about Nullable.ToString.

For Weight, only the read side is in this class's parsing branch. I still need to check how Weight gets written. If it goes through plain double.ToString anywhere, that call needs the invariant culture too, or the round trip stays broken. The comment on DisplayDecimalData says only that Convert.ToDecimal depends on culture and that an empty element throws. Whether its writer is already invariant is worth confirming rather than assuming.

Stored data is an edge case I should not ignore. Values already saved under a comma-decimal culture will now be parsed under the invariant culture. In the invariant culture the comma is a group separator, so Convert.ToDecimal probably reads "1,5" as 15 rather than failing. Whether such data exists in practice needs a look. Either way, it is a consequence of this change that is worth raising rather than leaving silent.

The test should cover the real scenario. It sets CurrentCulture to one culture while calling ToXml, switches to another for FillFromXml, and restores the original culture in a finally block. It should run both directions, de-DE to en-US and en-US to de-DE. The values need fractional parts, such as 1.5, 0.5, 0.25 and 2.5, so a separator mix-up shows up as a wrong value or an exception. For this file it should assert all four ScatterplotResult bounds and both ScatterplotTarget fields. The same theory can also cover the Width holders, DisplayDecimalData and GaugeResult, so that every decimal path changed together is checked together.